Backup files break when a stored value contains a line break. Today only commas inside values are protected, so a value holding a carriage return or line feed spills across several lines of the backup. Reading it back then splits that record into fragments, and data is lost or restored wrongly. Values with line breaks should survive a backup and restore round trip unchanged.

EncodeValue currently swaps each comma in a value for the REPLACE_VALUE_COMMA tag so a row can be split on commas. DecodeValue reverses that swap on each field after the split. Its own comment already admits that line breaks are not encoded. The reader is probably line-based, so a raw "\r" or "\n" in a value ends the row early and corrupts the record. The simplest fix that fits the existing scheme is to add a tag for each character, one for CR and one for LF, and replace them the same way the comma is. Quoting fields CSV-style would also work, but it means rewriting both the writer and the splitting logic, which is more change than this problem needs.

I'm encoding CR and LF separately rather than as a "\r\n" pair, so lone CRs, lone LFs and mixed endings all come back exactly. DecodeValue has to stay the exact inverse, and since no tag contains a comma, CR or LF, the order of replacements in EncodeValue doesn't matter. One limit remains: a value that already contains tag text decodes into that character. That was already true for the comma tag, and I'll note it in the comment. Backups that already exist hold no CR or LF tags, so they should still read the same way. Tests should round-trip values containing ",", "\r", "\n", "\r\n" and mixtures of them, and check that each encoded row is a single line.